JsonHelper's serialize and deserialize helpers are cluttered. The doc comments use malformed XML tags that document nothing, and the bodies carry temporary variables, a redundant explicit close on a stream that is already disposed, and stray blank lines. The goal is to tidy the helpers, with short accurate summaries and compact bodies, while keeping their behaviour exactly the same. The same style cleanup is happening across the app.

Right now JsonSerializer<T> writes the object into a MemoryStream with DataContractJsonSerializer and decodes the buffer as UTF-8 into a local jsonString. It then calls ms.Close() inside the using block and returns the local after the block. JsonDeserialize<T> reads into a local obj inside a using block and returns it afterwards. The Close call adds nothing, because the using already disposes the stream. The locals exist only to carry the value out of the block. I can return directly from inside each using, and disposal still happens on the way out.

The doc comments have elements like <param Object> and <returns JSon String>, which are not valid doc XML. I'll replace them with one-line summaries and drop the empty typeparam/param/returns stubs rather than fill them in, since the method signatures say enough. I'm keeping the existing inline comments on UTF-8 round-tripping and on null or malformed input. Behaviour doesn't change: the same exceptions are thrown and missing members still get their defaults. A round-trip test, serializing an object and deserializing it back to an equal object, should show the result is unchanged. A test that a null string still throws would also help.